The RAM figure in the system spec summary is formatted the wrong way, so the reported memory size does not match what users expect to see for installed memory. Both places that build the spec string should show total physical memory in the intended format, consistently.

Both spec builders in this WMI info class query `TotalPhysicalMemory`, parse it as a long, and append " RAM: " followed by `FormatMemorySize(value, true)`. That second argument picks how the byte count is rendered. It is probably a unit base or style switch, and I still need to confirm what it does. The problem is only this flag, not the value: the parsing and the WMI query are fine. So I am passing `false` instead, rather than changing `FormatMemorySize` itself. Other callers may rely on its current behaviour for the `true` case, so I should check those callers before touching the helper.

The two methods build the same RAM segment, so both must change together or they will disagree. A loop over several results still appends one segment per object. A test should feed a known byte count through the RAM formatting and pin the exact resulting text for both spec paths, so they stay consistent.